When a company database is created, no OptimizeFolderDocument system setting row is seeded. The client's login stops for such a company. New company databases should always carry this setting so users can log in. Nothing reads its value.

The company seed method fills ComSystemSettings one entry at a time. Each block first checks for a row with a given Id and, if none exists, adds it with AddOrUpdate keyed on Name. OptimizeFolderDocument exists in ComSystemSettingsEnum, but no row for it is seeded. The client apparently expects that row at login and stops when it is absent. Since nothing reads the value, I'll seed it with VariableValue null, the same way Culture is seeded without a value.

I'll follow the existing check-then-AddOrUpdate pattern rather than inventing a bulk insert. That keeps the seed idempotent on re-runs, and an existing row is left untouched. Id and Name both come from the enum, so they stay consistent with what the client looks up. Companies created before this change probably still lack the row, depending on whether the seed is re-run against them, and that needs a look. The database creation test should assert that a row with the OptimizeFolderDocument Id exists, alongside the existing DateFormat assertion.